In the WebView URL-scheme handling loop, the local variable named `url` actually holds a regex pattern rather than a URL. That misleads anyone reading the matching logic, which already compares against `Uri` and later rebuilds an address. Rename the variable so its role is clear, with no change in behaviour.

Inside the loop over `urlSchemes`, each scheme is escaped with `Regex.Escape` and inserted into a regex string that anchors on the message prefix and captures the rest in the `arguments` group. That string is stored in a variable called `url`. It is then passed as the pattern to `Regex.Match` against `Uri.ToString()`. The name suggests an address when the value is really a pattern. The code right below also deals with real addresses: the matched input comes from `Uri`, and the rebuilt scheme-plus-message address follows. So `url` makes it easy to confuse the pattern with the subject, or with the rebuilt address.

I am calling it `pattern`, which matches the parameter role in `Regex.Match`. It is a purely local rename, so only the declaration and the one use change. Nothing else in the file refers to it. The behaviour is identical, so the existing tests for scheme matching and argument capture should keep passing as they are. No new test is needed.